In insert mode, typing past a full line on the bottom row doesn't behave like it does elsewhere: there is no room below for the continuation line, so the text spilling off the end is mishandled. Also, moving the cursor with the mouse leaves the previous insert link active, so the next keystroke can spill into the wrong line. The bottom row should scroll up to make room, and a mouse move should end the link just as the arrow keys do.

When the last cell of the current line, or of its already-linked continuation, is occupied, the insert path sets insertLink to 1. It then shifts the lines from consoleSize.Height-1 down toward cursor.Y+insertLink to open a blank line below. On the last row, cursor.Y+1 is past the buffer, so there is nowhere for the continuation to go. I don't want to write a second scrolling routine. cursorCheck probably already scrolls the text when the cursor runs past the bottom, so I'll briefly bump cursor.Y, call cursorCheck, and step back. The cursor then sits one row higher, with an empty last row ready for the spill. If the current line is itself already a continuation, this still needs a look.

The mouse handler in setCursor sets cursor.X and cursor.Y directly and never resets insertLink. A stale link then makes the next keystroke spill into the wrong line, so I'll clear it there. The tests should check that a full line of 'a' on the second-to-last row, typed over with Width+1 'b's, ends up one row higher, with the continuation holding the leftover "a" on the last row. They should also check that a mouse-positioned keystroke lands only on the clicked row.